The class does not compile because its ChangeValue method relies on a parameter dialog design that does not exist in this program: a ChangeEditor on the parameter, a DialogParameterCurrentValue built from the data source, and Load, Save and SelectedValue on the dialog. The build needs to succeed and IQueryPivot/IQuery ChangeValue must still be implemented, and the first-written version should be kept for later reference.

Today ChangeValue returns False for a Nothing parameter. For a parameter whose ChangeEditor is New, it builds an XLW.DialogParameterCurrentValue from the parameter and Me.QueryDataSource, calls Load, shows the dialog modally and returns whatever Save reports. Only when Save is True does it copy SelectedValue into the parameter's Value. A Finally block disposes the dialog on every path, and every other editor returns False. The logic holds together, but ChangeEditor, that constructor, Load, Save and SelectedValue probably don't match the dialog and parameter classes the project actually has, so the file cannot compile.

I don't want to patch the method in place to fit the real dialog, because that would bury the design it was written against. Instead I'll take it out of this file whole and park it, unchanged, in a file kept out of the build, with a comment saying why. The working ChangeValue then lives in the build's gap-filling partial, which opens DialogParameterCurrentValue as it stands. I still need to check that it is present. The main risk is the interface: ChangeValue must implement CS.IQueryPivot.ChangeValue and CS.IQuery.ChangeValue exactly once across the partial class. Zero is a missing-member error, and two is a duplicate. The same care applies to PivotCommand, which is moving out for the same reason. A check should confirm the project builds, that ChangeValue(Nothing) returns False, and that cancelling the dialog leaves the parameter's value untouched.